The solution does not compile. Several files, this view model among them, have using directives that name namespaces which do not exist under Recreation.CommonLibrary. The project needs to build again so the app runs, with no change in behaviour.

This view model imports Recreation.CommonLibrary.Constant and Recreation.CommonLibrary.CommonContext as if both were namespaces. Constant is a class in Recreation.CommonLibrary that holds nested enums such as ActionType and ModuleName. The file already has a using for Recreation.CommonLibrary, so any Constant.ActionType reference resolves without the extra directive. CommonContext is probably a type rather than a namespace, which makes the plain using a compile error. Its members are probably used unqualified in this file. A using static directive brings them into scope without touching any call site. The other option, prefixing every call with CommonContext, would be more churn for the same result.

The same using static edit is needed in the other files that import CommonContext. I also need to clear out their other dead usings.

I still need to check two things:
- A static import can make a CommonContext member collide with a same-named member of the view model or another imported type, so I should look for ambiguity errors.
- Constant must not also exist elsewhere with conflicting nested names.

The test is a clean build of the solution with no new warnings. Behaviour should stay the same.